The installer's model code uses cramped or misspelled local and parameter names that make it harder to read than it should be. Examples are `lst`, `modul`, `strList`, `wc`, `str`, `list` for a single `ModelInfo`, and `downloadTask` for what is a downloaded file path. These names hide what each value holds, and one reads like a typo. The goal is to rename them across the module manager, package downloader and content data storage classes so that each name says what it refers to. Behaviour must stay exactly the same, so reviewers can read the code without guessing.

The install manager takes its module list through a constructor parameter called `lst` and stores it in `lstModule`. It then walks that list in several places with a loop variable called `modul`. This happens in the install pass and in the re-download loop that first marks failed or cancelled modules as `Downloading` and then calls `PackageDownloadAsync` on each, and `CheckReInstallAsync` takes a parameter of the same name. The local printer helper calls the native array `strList`, even though it holds driver names and IP addresses in alternating slots. None of these names is wrong in behaviour. They just make the reader stop and decode, and `modul` looks like a spelling slip.

I want a rename only: `moduleList` for the constructor parameter, `module` for every loop variable and for the `CheckReInstallAsync` parameter, and `localPrinterInfo` for the native printer array. The XML doc `param` tags need to follow the parameter names, or the documentation tooling will flag them as mismatched. I am leaving the `lstModule` field name alone in this pass. It is referenced in more places, and renaming it would widen the change without making these loops any clearer.

In the other classes the same kind of cleanup applies. In the downloader, `softwareBackUp` is not a backup at all. It is the module currently downloading, and the progress handler writes its status text, so `downloadingSoftware` fits. `wc` becomes `webClient`, and the handler becomes `WebClient_DownloadProgressChanged`, so the event subscription has to change at the same time. `str` becomes `driverName`, and `strError` becomes `errorCode`, since it holds the "SETUP-A-…" code string. In content data storage, a single `ModelInfo` or `ModuleItem` called `list` is misleading, so those become `modelInfo` and `moduleItem`. The doc comment that says `list.Model` has to be updated along with it. The `downloadTask` locals hold an awaited string, not a task, so `downloadedFile` is the honest name.

I need to rule out collisions before renaming. `module` is not a reserved word in C#, only an attribute target, so it is legal as a local name. I should confirm that no member or local called `module` already exists in those methods. The printer helper already has a local `listLocalPrinter` that shares its name with the field used in `CheckReInstallAsync`. That is unchanged by this work, and the new `localPrinterInfo` name does not clash with it. Lambdas in the `Where` filter use `x` and stay as they are.

Renaming a public constructor parameter can break callers that pass it by name. So I will search the solution for `lst:` used against `InstallManager`, and for named arguments to the other renamed methods, even though most of them are private. XAML or reflection-based bindings only see properties, and no properties are being renamed, so those should be unaffected. It is still worth a quick search for the old names as strings.

Since nothing about logic, ordering, awaits or `ConfigureAwait` usage changes, the main checks are that the solution builds and that the existing tests behave the same. A useful test would check that constructing `InstallManager` with a collection and running the install pass leaves `NotInstalledS` modules with the "unable" status text. It should also leave `Successful` and `InstalledError` modules untouched. A second test would check that the printer list parsing still pairs driver name and IP address in the same order for an even-length array. Those tests would hold with both the old and the new names.